The generated interop wrappers do not agree on what to call the local that holds the tracing id from InteropTrace.Log.BeginNativeCall. The coordinate formatter and contingent-values wrappers call it `__completionToken_Interop`, while the simple renderer and simple marker symbol wrappers call it `__logId`. Anyone reading, searching or comparing these wrappers has to remember both spellings. The "completion token" wording also suggests an async or cancellation token when the value is only an id that pairs the begin record with its end record. I want one short, plain name used everywhere, with no change in behaviour or trace output.

Every static method in this coordinate formatter wrapper works the same way. The FromGARS, FromGeoRef, FromLatitudeLongitude, FromMGRS, FromUSNG and FromUTM methods, and the matching To methods, open a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and System.IntPtr.Zero because there is no instance handle. They store the result in `var __completionToken_Interop`, make the native call, and hand that same value to EndNativeCall. The From methods pass the returned point handle to EndNativeCall. The To methods pass zero, because their result is a converted string. The only job of the local is to pair the begin record with its end record.

The trouble is the naming, not the logic. The contingent-values wrapper uses the same long name, also for HandleDestroyed in PrivateDestroyHandle. The renderer and marker symbol wrappers declare `long __logId` for the same purpose. So the same concept has two spellings, and "completion token" reads like a cancellation or async token. I'm settling on `callId` across all of these wrappers. It says what the value is, an id for one native call, and it is short enough that the begin and end lines stay readable next to the long native function names.

I thought about going the other way and standardising on `__logId`, or keeping the double-underscore style. The leading underscores look like they are meant to keep generated locals apart from user-facing parameter names, and that is a reasonable aim. But the neighbouring locals such as `__outErrorHandle_native` and `__retVal_native` already follow that pattern, and the trace id is the one local a reader cares about when matching log entries. I also leave `var` in this file and `long` in the renderer and symbol files as they are. Changing the declared type is a separate question and would widen the change for no gain.

The real risk with a plain name is a collision. If any wrapped method has a parameter, or a local in an enclosing scope, called `callId`, the new declaration would either fail to compile or, in a nested scope, be an error under C# rules. In this file the parameters are coordinates, spatialReference, the conversion modes, point, precision, format, decimalPlaces and addSpaces, so there is no clash. Each method declares the local once, in its own body. The getters and setters in the other wrappers each have their own block, so the getter and setter both declaring `callId` is fine. I still need to check the other generated wrappers for a parameter with that name. If the code generator emits these lines, its template has to change as well, or the next regeneration will bring back the old names.

Nothing else changes. BeginNativeCall still gets the same name strings and handles, EndNativeCall still gets the same result and error handle, and the ordering stays the same. The KeepAlive calls still come after the native call, and CheckError still runs after the wrapper is created in the From methods. The existing comments, such as the note that the point is wrapped before the error check, stay accurate because that order is untouched.

For testing, the main check is that the whole wrapper set compiles, since a missed rename shows up as an undefined identifier. Beyond that, I'd want a trace-based test that calls a From method and a To method and checks that the begin and end records share an id and carry the same handle values as before. That pins down that the rename changed no behaviour. A search for `__completionToken_Interop` and `__logId` across the wrappers should come back empty.